In the spck environment, printing the budget summary fails when the chosen account is a sub-account (SEC2 or deeper) or when no account is chosen at all. The summary should list the children one level below the chosen account, and print empty without an error when nothing is chosen.

Today only the SEC1 branch in the budget-summary builder produces a full query, with " AND depth = 2 " hard-coded. The SEC4, SEC3 and SEC2 branches instead append a bare " AND depth = N " fragment to an empty builder. That leaves a malformed statement for DataAccess.GetDataSet. With SelectedIndex at -1, the builder stays empty and is run anyway. Both cases probably surface as error messages during printing.

I'll have each branch only pick a depthCondition: depth 2 for SEC1, 3 for SEC2, and 4 for SEC3 and SEC4, since SEC4 has no deeper level. One shared block then builds the select whenever a condition was chosen, which keeps the subqueries in one place. If the builder is still empty, I return early and leave the summary empty. I'll also update the doc comment.

The test switches LanroTec.C_ENV to "spck" and restores it in a finally block. It prints once with the current SEC2 selection and once with -1, and asserts that no messages were raised.